The dialog test for mFrmMT1215 only checks the month totals typed into the detail dialog. It never edits a daily row in the dialog's grid. That leaves untested whether editing a daily URIAGE amount updates the monthly total text box and whether the new total reaches the parent grid. The test should cover this path as well.

At present the test loads period "202404" and opens the dialog. It types "300,000" into txtURIAGE_Month and "200000" into txtSIIRE_Month, presses btn自動, confirms with key 12 and "Yes", and asserts that the parent grid shows 300000 and 200000. No daily cell is edited after the automatic split. I plan to set row 1's URIAGE to 20000 with subCell, then read txtURIAGE_Month before the dialog closes. The value goes into a local strMonth declared outside the lambda, and the test checks that it reads "310,000". After the dialog closes, the parent grid's URIAGE should be 310000 and SIIRE should stay 200000. The 310,000 expectation assumes row 1 held 10,000 after the split, which is probably right but I should verify it against the auto-split logic.

subCell in the harness moves CurrentCell back to the "CD" column to commit the edit. The dialog grid may have no column with that key, so I will switch it to column index 0. That moves the cursor off the edited cell on any sheet unless the edited cell is itself in column 0. The harness change affects other callers too, so they need a look.